Server discovery sometimes misses a server that does answer. The request goes out before the local reply port is ready, so a fast reply can arrive while nothing is listening and is dropped. A server that replies promptly should always be found.

Right now the caller calls SendReq(ch, myseg) and only afterwards RecvReq(), which sets up the receiver on local port 12510, where replies always come back whatever the channel. Requests go to 2510 + ch. With this order there is a window between sending and binding. A server on the local segment can answer inside that window, and its reply then has nowhere to land. The single receive attempt with the roughly 200 ms timeout then waits for a reply that has already come and gone, and the try fails.

I move the send into RecvReq, right after the reply port is bound and before the one receive call. RecvReq therefore takes ch and myseg. The caller only calls RecvReq and keeps its try/catch. I prefer this to adding a delay on the server side or more receive attempts, because the fix is purely about ordering. Any other callers of RecvReq probably need the same signature update. A test should have a server that replies at once and check that discovery returns its address.